Event listeners across the client subscribe and unsubscribe using raw numeric response codes like 2058. Nobody can tell which server response a panel handles without looking the number up, and a mistyped number fails silently. Listeners should refer to responses by readable, named codes.

In mSoulSkillDescription2, OnEnable adds on_soulskill_up as a listener for event 2058 on GameMain.Instance.evt, and OnDisable removes it. It does the same with RoleModel's updateSignal. The bare 2058 says nothing about which response it is. The subscribe and unsubscribe literals also have to stay in sync by hand. If a typo breaks one of them, the handler stays attached and nothing complains. The same pattern repeats across many panels, for example 2084, 2057, 2105 and 2030.

I'll swap each literal for the matching named member on Opcodes, here RESPONSE_SOULSKILLUP. I won't rewrite these classes to a different listener API. The enable/disable pairing and the handlers stay exactly as they are. The main risk is mapping a number to the wrong name. I still need to check that each Opcodes member actually carries the old value. A test should check that constant values match the old literals, so listeners still fire on the same responses.